In the NUI implementation, three operations misbehave. InsertItem builds a tile through the page model but always returns null, so callers never get the new item. RemoveItem and RequestMove only work when given an Entity. When given a Tile, the removal and the move are silently lost. Callers should get the inserted tile back, and Tiles should be handled the same as their entities.

Right now InsertItem calls pageModel.InsertItem and keeps the result in tile, then returns null anyway, so any caller waiting on the inserted object gets nothing. Returning tile fixes that. RemoveItem passes curr as Entity to pageModel.RemoveItem. The comment there already admits that a Tile turns into null on that path. RequestMove does the same cast before calling ViewController.RequestMove. Its log line reads (obj as Tile)?.ID, which suggests Tiles are an expected input, yet the request then goes out with a null entity. I also need to check what RemoveItem and RequestMove actually do with a null entity. Probably they ignore it.

I'd rather not change the page model's signature to accept Tile. That would ripple out to its other callers. Instead I'll resolve the entity at this boundary. If the object is already an Entity I use it as-is. If it's a Tile I look it up through pageModel.GetEntity. Anything else still becomes null, so that case behaves as it does now. I still need to confirm that GetEntity exists on the page model and returns null for a tile it doesn't know about. I'll update the RemoveItem comment to say a Tile is now mapped to its entity. Both methods still return false. Tests should cover three things: InsertItem returns the same tile the page model created, and passing a Tile to RemoveItem and to RequestMove hands the mapped entity on rather than null.